In the wall-matching loop, the parallel-wall check stores its cross product in a variable called `num`, which says nothing about what it holds. The same vague name turns up elsewhere in the project. Give it a name that describes the value, so the parallel test reads clearly. Matching behaviour must stay exactly as it is.

Inside the loop over `room.GetWalls()`, each `compareWall` gets a float cross product of its direction with `wall`'s direction, computed from the X and Z deltas. A wall is added to `walls` only when that value is exactly 0 and `minDistance_2` is within `maxDistances`. The comment above already calls the value a cross product, but the variable is `num`, so the condition `num == 0` hides that it is a parallelism test. I'm renaming it `crossProduct` in both places: the declaration and the condition. That makes the test read as what it is. The same kind of rename is probably happening in the related UI, mesh and room-manager code.

The arithmetic, the float casts and the exact zero comparison stay as they are. I'm not adding a tolerance, even though exact float equality only matches perfectly parallel walls. That would change which walls match, and this is meant to be a pure rename. `minDistance_2` is also left alone. A test should check that the same walls end up in `walls` as before: exactly parallel walls within the distance are included, and slightly skewed ones are not.